The calibration certificate download screen, which the main window opens inside its content area, has no way to be closed. Once it is up, the user cannot get back to the main screen without restarting or reopening things. The upload screen is getting a "Kapat" (Close) button at its top-right corner, and the download screen should get the same. Pressing it should dismiss the download screen and return the user to the main screen. The button should stay in the top-right corner when the window is resized.

Right now the designer for ucKalibrasyonSertifikasiIndir builds only the gpIndir grid (with its Aciklama and Durum columns) and the bt_KlasorSec folder button. Nothing on it lets the user leave. frmMain places these controls in its MetroContainer panel when the web application asks for them, then brings them to front. So once the download control is showing, it hides ucMain and stays on top.

I'll add a MetroButton named bt_Close to match the upload control. It reads "Kapat", is anchored Top | Right so it follows the right edge when the panel resizes, sits at (598, 0) with size 75×32, and has TabIndex 3. I'll add it to Controls before bt_KlasorSec and gpIndir. That puts it at the front of the z-order, so the grid can't cover it if they overlap. Its Click goes to bt_Close_Click, which this control's code-behind partial class must gain. I'll give it the same behaviour as the upload control's handler: remove this control from frmMain.Instance.MetroContainer.Controls, then bring Controls["ucMain"] to front. That lookup depends on the main control's Name being exactly "ucMain", which still needs a look. Keeping both screens on the same pattern is simpler than adding a shared close routine in frmMain for just two callers.

The upload button's text is "&Kapat", with a mnemonic; here I'm using plain "Kapat". A test should open the download control through the listener, click Kapat, and check three things: the control is gone from MetroContainer, ucMain is on top, and a second open request still works. Resizing the window should keep the button pinned to the top-right corner.